The chart-management command classes and several other command base classes stop compiling because the bare name `Dispatcher` no longer resolves to a single type. They should build again and still use the WPF threading dispatcher, with no change in behaviour.

Right now this command class imports both `System.Windows.Threading` and `UWP.Log`, and it declares the private `_dispatcher` field and the protected `Dispatcher` property with the unqualified type name `Dispatcher`. Probably another imported namespace now exposes a type with that name, so the compiler reports an ambiguity. I still need to confirm which namespace causes it. Nothing in the class seems to use `UWP.Log`, so I'll drop that import. I'll also write `System.Windows.Threading.Dispatcher` in full on the field and the property. The property is itself named `Dispatcher`, so the fully qualified type also removes any doubt between the member and the type.

I could add a using alias for `Dispatcher` instead. But the full name is explicit in each declaration and does not depend on which other imports a file happens to have. The same fix applies to the sibling chart-management commands, the calendar, the on/off function and the location context-menu commands, where I'll also prune unused usings. The runtime type stays the same, so the real check is a clean build. Any existing command tests should also pass unchanged.